The apply step in Pan07BattleEnvState uses local names that misdescribe what they hold. One flag is called firstFormationOnly, yet it is true only when there is a firework and no formation. Its neighbour, firstSkill, really means "a formation with no weather, overlay or dim". The firework cue handed back in the result is called firstCompleted, although it is the cue that was just spawned. The comments have to explain these mismatches, and a reader can easily get the branch logic wrong. The names should say what they mean. Behaviour must not change.

Today the apply method works out two early-skip flags. The first needs no reset, a non-empty firework, no env signal (neither weather nor dim-like), and an empty formation. The second needs no reset, a non-empty formation, and no env signal. If either is true, an empty branch runs, so weather, overlay and the running fade are left alone. The names hide this. "firstFormationOnly" describes the case with no formation at all. "firstSkill" has nothing to do with skills. The comment above the if has to say the two overlap "only in name". Further down, the cue that gets added to _fireworks is stored in firstCompleted. A comment then notes that this is the cue just spawned, not a finished one, and the value goes into Pan07EnvApplyResult.

I will rename the flags to fireworksOnly and formationWithoutEnv, and the cue to spawnedFirework. Once the names are accurate, the apologetic sentence about overlapping names can go. I am only changing names, not conditions. Merging the two flags into one expression, or rewriting the empty-branch pattern, would also be possible. But it would mix a logic change into a readability fix, and the separate names document two distinct cases. The comment on the cue assignment can stay, because it still adds something. It is probably worth checking whether the field on Pan07EnvApplyResult carries a similarly misleading name. That is outside this method, so I will look before touching it. Nearby code in another file is getting the same kind of cleanup, with ch renamed to enemy.

These are locals, so no callers change. The existing tests should still pass unchanged. If they do not already, they should pin down these cases. A fireworks-only payload must leave weather and overlay untouched and still return the spawned cue. A formation-only payload must also leave them untouched. A payload with a formation and a dim value must not take the skip path.